Two list-style controls each wire up their own copy of the same selection-changed handler. Each copy runs "<name>_selectionchanged" with the selected index and the item's text. The duplication invites drift. The behaviour should live in one place so every list control raises the event identically.

At present, AddEvents in two enhanced controls attaches an inline delegate to SelectedIndexChanged. The delegate calls program.Run with name + "_selectionchanged", the SelectedIndex formatted with program.cul, and either "" when SelectedIndex < 0 or Items[SelectedIndex].ToString(). The two bodies are identical text. The program object already builds simple handlers through Event(name, evt), so I follow that pattern. I give it a Selection(name, list, items) method that returns an EventHandler and moves the delegate there.

I pass the control as a ListControl for SelectedIndex and its Items as an IList. The two controls' item collections are probably different types, so the helper takes IList instead of assuming one concrete type. The negative-index guard must keep yielding an empty string. A test should select an item and check the index string and text passed to Run, then clear the selection and check that -1 and "" are passed.